The appearance page of the chart's property dialog needs to draw preview swatches of the gradient and hatching a user picks. Today the graphics layer gives no simple way to get such a brush without filling in every fill parameter by hand. Previews should match what the chart itself draws.

The graphics class already has a general CreateBrush that takes a rectangle, a color, a hatch style, a gradient type and a second color. It decides what kind of brush to build from that combination. A caller who wants only a gradient, or only a hatch, has to pass the unused values correctly: ChartHatchStyle.None for a gradient, GradientType.None for a hatch. They also have to remember which color goes where. For a hatch, the back color is the second argument and the fore color is the last one. I will add two small internal wrappers, GetGradientBrush and GetHatchBrush, that call CreateBrush. That way the preview code uses the same drawing path as the chart, and I do not write a second brush builder that could drift from it.

A hatch brush needs no bounds, so I pass RectangleF.Empty. I still need to check that CreateBrush accepts an empty rectangle when the gradient is None. A test should confirm that each wrapper returns the same kind of brush as the matching CreateBrush call, with the colors in the same order. It should also cover GradientType.None with ChartHatchStyle.None, where the result is probably a plain solid brush.